The paging and row-navigation queries for the bulk send payment request status list break when the session identifier is not a plain number. The session ID is placed into the EXEC text as-is, so a textual value such as a GUID-style token turns into invalid SQL and the list and its first/last/previous/next navigation fail. Any session ID, including one with non-numeric characters, should reach the stored procedure as a proper string value. A missing value should still be passed as NULL. The same fix is wanted across the other model classes that build these queries the same way.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds an "execute" string for SysDataSP. The string passes @TableName and @TableView, then @UserKey and @SessionKey from session values, then @sSearch and paging or row-position arguments. The search text already goes through Utils.valNull, which probably handles quoting and nulls. The session key is different. Utils.GetSessionValue(Sessions.SessionID, "0") is concatenated directly after "@SessionKey=", so the SQL text contains whatever characters the session ID happens to have. That only works when the ID is numeric. A textual ID ends up as bare, unquoted tokens, and the batch fails to parse.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating it. From its name, the helper quotes a value but leaves a null as NULL, which is the behaviour I want. Before relying on it I need to check what it actually does with null, with an empty string, and with a value that already contains a single quote. In particular I need to know whether it doubles embedded quotes, because otherwise a quote inside the ID would still break the statement.

Another option would be to stop building SQL text and use real command parameters. That is a much larger change, because every caller consumes these methods as plain strings, and these methods sit alongside many sibling models that follow the same string-building convention. Quoting at the point of concatenation keeps the method signatures and return types intact and matches how search is already handled through a helper.

I am leaving @UserKey as it is. It is a numeric user entry ID, and changing it could affect how the procedure binds that argument. The fallback of "0" becomes the literal '0'. If the procedure's session parameter is declared as a number, SQL Server should implicitly convert that literal, but I should check the parameter's type in SysDataSP to be sure. A real numeric session ID will also arrive quoted now, which raises the same conversion question.

The comment on the #if REPEAT block says these methods are built in WsRmtBulkSendPaymentReqStatusOut.cs. That means the companion definition there probably needs the same edit, or the two copies will drift apart. The same raw session concatenation appears in many other model classes. Some call the procedure with positional arguments and a "1" default, some use @SessionID, and some call GetSessionValue without the Utils prefix. All of those should receive the same wrapping, so I need to sweep through them rather than fix only this one file. Because the stored procedures' signatures differ, I have to change only the session argument in each place and leave the argument order untouched.

A test should call each of the five methods with a session ID containing letters and dashes. It should assert that "@SessionKey=" is followed by that value in single quotes, and that the rest of the string is unchanged. That means checking @sSearch, @iDisplayStart and @iDisplayLength for ALL, and @iRowFirst=1, @iRowLast=-1, @iRowPrevious=-1 and @iRowNext=1 together with @EntryID for the row methods. Further cases should cover a missing session, where the default '0' should appear, and whatever null or empty output the helper produces. A value containing an apostrophe should also be tested, to confirm the resulting text still parses.